The "mail" command in the example program reads the wrong command-line positions. It does not follow its documented order: unlock-code, smtp-host, port, user, pwd, from, to, subject, body. So "from", "to", "subject" and "body" get the wrong values, and a normal call runs past the end of the argument array. The command should read each value from its documented position.

Going by the usage comment, args(0) is "mail", and the remaining arguments fill positions 1 through 9: unlock-code 1, smtp-host 2, port 3, user 4, pwd 5, from 6, to 7, subject 8, body 9. The current code is off by one for the last four. It passes args(7), which is "to", as the from address in ConfigureAc, both in the second position and in the final one. SendMail then gets args(9) and args(10) where subject and body belong, and args(8) where the recipient belongs. With exactly ten arguments, the reference to args(10) throws an index-out-of-range error.

I'll renumber these to match the comment: from becomes args(6) in both ConfigureAc slots, the recipient becomes args(7), the subject args(8) and the body args(9). I'm keeping the comment as the source of truth rather than rewriting it, because the first five indices already agree with it. Nothing checks args.Length for this case. A test should run "mail" with exactly ten arguments and confirm that each value reaches its parameter without an exception.